Unchecking a row's "chkMark" checkbox in the grid does not clear it from the remembered selection. A row stays selected across postbacks even after the user unticks it. The stored selection should follow what the user currently has checked, so deselected items stop being treated as chosen.

For each grid row, the loop reads the chkMark checkbox. It loads the Dictionary<Guid, string> from Session[CHECKED_ITEMS] if one is there. It adds pKey with its key only when the box is checked and the key is missing. There is no branch for an unchecked box, so an entry added in an earlier postback stays until the session is cleared. The comment says as much: unchecking never removes an entry. That explains the stale selections.

The smallest fix is an else-if on !isChecked that calls checkedItems.Remove(pKey). Remove on a missing key just returns false, so rows that were never checked need no guard. I keep the re-read of session on every row, because that is what carries selections over from other grids and postbacks. The comment gets updated too.

One edge case needs a look. The session is written only once the dictionary holds at least one item. If the user unchecks the last item, the now-empty dictionary may not be saved back. Since the session probably holds the same object by reference, the removal likely still shows up, but I should confirm this. A test should check, select, postback, uncheck, postback, and expect the key gone.